Chained bolts and the other hit-once effects decide whether an enemy was already struck by looking at its coin reward, not at a real identity. Two enemies that share a coin value are treated as the same enemy, so a chain or sweep can skip a valid target. It should skip only the enemy it actually hit, and every enemy should stay eligible until then.

In the bolt handling in Caster, inst.ChainedTargets records m.Coins when a bolt connects. Both the hit loop and the next-target search then skip any enemy whose Coins is already in that set. The comment even says the set holds Coins, which reads as if Coins were an identity. It is really a reward amount, so it will often be the same for enemies of the same kind or level. Once one such enemy is hit, every other enemy with the same Coins value is excluded for the rest of the chain. That silently cuts chains short and drops hits.

The fix is to key on m.Id in all three places and to update the comment to match. I could compare Enemy references instead, but the sets are probably collections of numbers, and the other systems (ExcludedIds, HitEnemyIds, struck, markedIds, stackCounts, the streak key) use numbers the same way. Those all move to Id together, so using Id keeps everything consistent. The Momentum streak key adds 2^33 to the value, and its comment says the ids must fit in an int, so I should check that Id's type and range hold up there.

A test should put two enemies with equal Coins within chain range of each other. It should assert that both take a hit, and that no single enemy is hit twice before the set is cleared.